In the horizontal scaled meter font, the decimal point draws with a sliver of the neighbouring slash glyph beside it and leaves too wide a gap. Meter values with a '.' should show a clean, narrow dot, spaced like the other punctuation.

m_pMeterFontScaledHORZ maps each character to a horizontal slice of the font strip through a PhantomRect of start and width. The entries are packed edge to edge. The comma starts at 0.0455 with width 0.0065 and ends at 0.052, exactly where '.' begins. The next entry starts at 0.0553. The '.' rect currently has width 0.009, so it runs to 0.061. That is well past 0.0553 and into the slice used for '/', which explains the stray fragment and the extra advance after the dot.

The fix is to size '.' so it ends where the next slice begins. A width of 0.0033 does that and matches the space glyphs. I am not moving the start offset, because that would break the packing with the comma. The two '/' entries and the two ' ' entries look odd and still need a look, but I am keeping this change to the period. A test should check that the '.' rect's start plus width equals the next slice's start, and that a rendered decimal value shows no slash fragment.